When the Cedente Prestatore's saved header is loaded back into the FatturePA composer, the seat's country comes back empty even though it is stored with the rest. Loading a saved header should restore every field, the country included, so it need not be re-entered.

CaricaDatiIntestazioneCP reads the first FtPAIntestazioneCP row and copies each column into its control by position. It goes from column 1 through 19, then skips to 21, and a comment admits that column 20 is never read. Column 20 holds the seat's country, which belongs in ComboBox3, so that combo stays blank after a load. The fix is to set ComboBox3.Text from rsT(20) in sequence and drop the note about the skipped column. I set Text rather than SelectedItem, as ComboBox2 uses, so a stored value that is not in the list still shows.

The shared IntestazioneCP with its CampiCP list, the Button24–27 handler and zFatturePA's wiring change alongside, and FatturePA's handler relies on this reader for Carica on the Access file, with ComboBox3 twentieth in that list. A test should save, empty and reload, and confirm ComboBox3 matches its value from before the save.